In the armory shop, a player whose money exactly equals an item's price cannot buy it. The buy buttons for boots, binoculars, vest, scope and laser only show as purchasable when the player has strictly more money than the cost, so someone holding 300 can't buy a 300 item and has to earn one more coin first. That is confusing and feels broken. Having exactly enough money should be enough to buy any of the five items, while having less should still keep the item unavailable.

Each of the five purchase blocks in ArmeriaONGUI's GUI code checks two things. The item's "comprado" PlayerPrefs flag must not be 10, and PlayerPrefs "dinero" must be strictly greater than the matching cost field (costoBotas, costoBinoculares, costoChaleco, costoMira, costoLaser). Only then does it draw the button in white and handle the click, which adds 100 or 150 to "equipamiento". The bug is just the strict comparison. A balance equal to the price fails the check, so the player is short by one unit at the boundary.

The fix is to make each of the five money checks inclusive, so "dinero" greater than or equal to the cost passes. I'll leave everything else in the condition alone, including the "comprado" check against 10. I could instead compare against cost minus one, or push the check into a helper, but the plain inclusive comparison says what is meant and keeps the five blocks matching each other. A state where money goes negative can't come from this, because the check still requires the balance to cover the price. What happens inside each click handler stays the same.

The edge cases are money exactly equal to the price, which should now buy, and money one below, which still must not. The existing menu test sets the laser to 299 and starts at 1000. Its comment says the laser at 299 is not offered to someone holding exactly 299. That comment states the old behaviour, so the test has to change along with the code. A clean way to cover the boundary is to raise the laser to 300. Then buying all five items in order, at 100, 150, 200, 250 and 300 from 1000, uses up the balance exactly. The last purchase is the equal-money case, and five purchase sounds should still play.

The test should then reset "LaserComprado" to 0, set "dinero" to 299, one short of 300, and step the loop. It should confirm the laser is not offered, which pins the lower edge. Other checks in that test that depend on the old 299 price probably need a look too.